The desktop QA scenarios on MainWindow click buttons through several separately named helpers: the shop, notifier and options walkthrough uses one, and the verification-courier walkthrough uses another. They all do the same job, which is to find a button by its label and click it. Having several of them makes the scenarios harder to read and to extend, and they can quietly drift apart. I want every scenario to click buttons through one consistently named helper. Every existing check must still pass with the same meaning, including the checks that read state straight after a click.

In this scenario file, NamedButton(window, label) is called at four points. It presses "Try {pack.Name} on desktop" for each character pack, "Close demo" on the preview window, "Dismiss" on the persistent notifier and "Save options" in the options window. The courier scenario does the same kind of click through ClickCourier, with labels like "Copy code", "Dismiss" and "Save courier settings". These helpers repeat one idea under different names in different parts of the partial MainWindow. I am moving every call site to a single shared click helper and leaving the checks as they are.

Timing is the main thing to protect. The comment after "Close demo" says the check reads packPreviewWindow right after the click, so it passes only if closing the demo clears that field synchronously. The notifier check "Manual dismissal closes the persistent notifier" reads notifier == null immediately after Dismiss in the same way. The shared helper therefore has to raise the click synchronously, as the RaiseEvent-based helpers elsewhere do, and not go through simulated pointer input that might be processed later. If it defers the click, those checks fail even though the app is correct.

Lookup is the second thing to protect. I need to confirm that the shared helper finds buttons the way NamedButton and ClickCourier did, whether by automation name or by content. Otherwise labels such as "Try {pack.Name} on desktop" or "Preview verification courier" may stop resolving, or may match more than one button. It is also worth checking whether the shared helper refuses disabled buttons. That would be a stricter check, and it could surface real problems in the walkthrough.

Once no callers remain, the old NamedButton and ClickCourier definitions should probably be removed, but first I have to search the project for other uses. The test is the QA run itself. It should produce the same ordered list of passed checks and the same screenshots as before, because any failed condition throws and ends the run.